The optimization-status top row of the multiblend snapshot comparison is available for only one snapshot row type. Other snapshot grids need the same row, with per-snapshot status text and colours. Otherwise users cannot see which snapshots failed to optimize there.

The existing status-row builder in this helper ends by setting ImageOverride to NorrorelImage.None. Its counterpart's comment says the new row has no tree node and no dimension. So it probably serves only the tree-style row type, and other row types cannot reuse it. I plan a generic variant constrained to IMultiblendSnapshotRow with a parameterless constructor. It should produce the same content without tree node or dimension. Copying the loop into each caller would let status text and colours drift apart between grids. Widening the existing method would force every row type to carry tree data it does not have.

The row logic has a few rules. For each context, a status of Successful shows as an empty string, and any other status shows as is. The value's CreatedOn is the context's SnapshotTime. The colour comes from GetColorByStatusName of that same displayed text, so colours stay index-aligned with values. The row gets DisplaySequence -1 and IsTopRow true so it sorts first. The interface must expose settable Description, DisplaySequence, IsTopRow, SnapshotValues and CustomColors, which I still need to check. Tests should cover a successful status giving empty text, other statuses kept verbatim, matching counts and order of values and colours, and an empty context list giving an empty row.